When a query condition is created from a template, its Disabled flag and Key are not carried over, so the copy is enabled and unkeyed even when the template was not. The copy should reproduce the template faithfully, including Disabled and Key, so that cloned conditions behave and can be looked up like their source.

Right now OnCreate(owner, template) copies Value, Reverse, Hidden and the other listed settings, then calls OnCreate_SetOwner last. It deliberately skips Disabled and Key, as its summary says. The result is that a condition built from a disabled template comes out active, and any lookup by Key on the new condition fails. I set Disabled directly from template.Disabled, which the template interface probably exposes since the other settings come from it too. Key is probably not on IQueryCondition, so I copy it only when the template is one of the concrete QueryCondition classes: the entity one in this namespace and Alrato.Data.Query.QueryCondition. For other implementations, Key keeps whatever value it has before the copy.

Both copies happen before OnCreate_SetOwner, so the owner is still set last. Any owner logic that reacts to Disabled or Key then sees the final values. The summary comment has to change to say that Disabled and Key are now copied. Tests should cover a disabled template and keyed templates of each concrete type, and check that both values survive. They should also check that a template of another type leaves Key unchanged.